Several UI tests in this fixture start the program on the cable to the simulated MELVALIN box with the same four or five lines each time: build the box, remember the connection info, start, then wait for the authorization states. The tests that wait for a scale weight also repeat the same label check with the same three-decimal pattern. When the start-up sequence or the weight format changes, every copy has to be found and edited by hand. The tests should share one start-up step and one weight check, and behave exactly as they do today.

Right now four tests open the same way. ChangeCableToIB30, AutoDetectOnTheCable, SideMenu_BoxScaleBox and OpenConfiguration_ScaleAlone each construct a SimulatedBox from Devices/MELVALIN/MELVALIN.xml with Values and Link, and the IB30 test also passes IbLink. Each then stores _context.ConnectionInfo as "before", calls Start(), and calls Connected(before, Link, CommutationRefreshAuthorization, MultipleDevicesFound). Separately, three places, one in SideMenu and two in OpenConfiguration, wait on a page until some Label's text matches ^\d+\.\d{3}$. This is plain duplication, and the regex in particular is easy to drift if someone edits one copy.

I'll pull the start-up into a private StartOnTheCable method that takes an optional ibLink defaulting to null and always passes it to the SimulatedBox constructor. The IB30 test calls it with IbLink, the others with no argument. The alternative is two overloads, or keeping the two constructor calls, but one optional parameter matches how the tests differ and keeps a single path. The catch is that the three-argument calls now become four-argument calls with null. I still need to check how SimulatedBox handles a null IB link: if its fourth parameter is itself optional and defaults to null, the behaviour is identical; if it is a params array or otherwise treats an explicit null differently, I would have to branch instead.

The weight check becomes a static Weighs(Control page) predicate returning whether any Label under the page matches the three-decimal pattern. Because it is static, Find<Label> must be callable from a static context. The existing calls look like a generic helper on the fixture, probably static, but that needs a quick look before relying on it. Taking Control rather than BaseTabPage lets it accept both _context.ActiveTabPage and the captured page variable in OpenConfiguration.

In the IB30 test the local "before" was declared at the top and reassigned later before the OpenBus click. Once the start-up moves into the helper, that first declaration disappears, so the later assignment has to become the declaration: ConnectionInfo before = _context.ConnectionInfo just before Item("tsmiOpenBus").PerformClick(). The other three tests never reuse "before" after start-up as far as these tests go, so nothing else needs renaming. The ordering within each test stays the same: ShowRegisters, vitals waits and button clicks still follow the start-up exactly as before, and the Pump timeouts of 30000 and 60000 stay where they are.

Edge cases are mostly about not changing semantics. The helper must keep waiting for CommutationRefreshAuthorization and MultipleDevicesFound, since the later assertions assume the link is already authorized. The Regex still guards against a null label text with ?? "". Also, Connected compares against Link, not ibLink, in the start-up; only the IB30 test later checks IbLink, and that stays in the test body.

There is no new behaviour to pin down; the existing four tests are the check. They should pass unchanged after the refactor, and the IB30 test in particular must still see the switch to OpenBus and the Connected/MultipleDevices status on IbLink, which confirms the IbLink path through the shared helper works.